When the service answers the login/version query or the test-report upload with an empty body, the client gets no usable result. The upload path throws instead of reporting failure, and login probably hands its caller a null result. An empty reply should simply count as a failed call: login should report Success false, and uploading a test record should return false.

Both calls start with a default result, post the request and then overwrite `res` with whatever `JsonConvert.DeserializeObject` returns. Exceptions from the request or from parsing are caught and logged, so `res` keeps its default in those cases. An empty response string is different: Json.NET returns null rather than throwing, so `res` becomes null. In the upload method, `return res.Success` sits outside the try, so it throws a NullReferenceException. In login, the null result probably goes back to callers who read `.Success` on it. The fix is to fall back to the existing default whenever deserialization yields null (`?? res`). That keeps the "default means failure" design the comments already describe. Adding null checks at each caller would spread the problem around, and throwing here would break callers that expect a result object.

I also update the comments so they say an empty reply keeps the default. A test should run a local listener that closes every request with no body, point `ServiceAPI` at it, and assert that `Login(...).Success` is false and that `UploadTestReport` returns false.